The sharing tests are flaky. The main page keeps fetching a user id or polling in the background, and those answers can arrive after a test has finished and touch the next test's settings or lists. The user-id test also taps the shared item while stale requests are still pending. Each test should finish with nothing left in flight, so that results do not depend on which test ran before.

Today the share, delete and user-id tests leave work running behind them. When ApplicationSettings.UserID is unknown, the main page probably asks the server for one in the background. In the share and delete tests nothing waits for that answer, so it can land during a later test and set UserID there. The user-id test has a different problem. It taps lstShared while no server is running, brings up Web.Server(), and then taps again, but the earlier failing requests may not have completed yet. A tap asks twice, because resetting the selection asks again, so one answer can be left over. The poll timer of the last phone can also keep reading lists on its own thread. That part is being handled in Start, which now stops the previous MainPage timer on Clean and before starting each new phone.

In this file I add a small helper that sets UserID to 1 before the phone starts in the share and delete tests, so the page never needs to fetch an id. In the user-id test I wait one tick so the requests made without a server fail before it starts. After that I use the hold menu's Copy link, which asks exactly once, instead of a second select, and then wait for UserID == 1 as before. The test should still pin down the unknown-user notification, the cleared selection, and the browser URL opening with id=1 once the id arrives.